In the data grid's value-range filter dialog, turning the grid's rules into a condition uses the type of whatever column the combo box shows at that moment. When the user switches columns, the rules still in the grid belong to the column they just left, so values get typed against the wrong column. Those rules should be typed against their own column. The dialog should also not fail when no column is selected at all.

Today the block that builds a condition from the grid reads Collection[elredorComboBox1.SelectedIndex].Type in two places: for SetDataType on each node and for the TypeCode check that special-cases Boolean. This code also runs when the selection changes, and at that point SelectedIndex already points at the new column, while the grid still holds the rules of the old one. So a date or boolean rule can be typed as the new column's type. The code already tracks previousIndex, which is -1 when there is no prior column. I work out the column index once: previousIndex when it is not -1, otherwise the combo's SelectedIndex. Both type lookups then use that index. This keeps the existing bookkeeping as it is instead of reordering the selection-change handling. I also correct the comment so it says the type comes from the column whose rules the grid holds.

Separately, the loop that matches each value range by DisplayName indexes elredorComboBox1.Items with SelectedIndex unguarded. With no selection that index is -1 and throws. I add a SelectedIndex != -1 check ahead of the lookup. Tests should cover switching from a boolean or date column to a string column with rules still in the grid, and the dialog state with nothing selected.